The project contains several partial `Module1` declarations. Many of them repeat the same native imports: `xre`, `xrf`, `odrxFree` and `xri`. Most copies are broken. They use an empty `DllImport` library and entry point, or an `extern` method marked only `MethodImplOptions.Unmanaged`, which has no usable implementation in C#. The duplicates should be gone, leaving one working binding per native function so the partial class compiles and resolves cleanly.

This part of `Module1` starts with four `extern` declarations. `xre` and `xrf` take an `OdRefCounter*` and carry `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity`, with no `DllImport`. `odrxFree` and `xri` carry a `DllImport` whose library name and `EntryPoint` are both empty strings. None of these can bind to anything at runtime. Because `Module1` is partial, the same member names declared in several files also collide at compile time. Another part of `Module1` already declares `xre` and `xrf` against `TD_Mgd_23.12_18` with `ThisCall`. A further part is being given real `odrxFree` and `xri` imports with proper entry points. So the right fix here is to delete all four declarations instead of patching each copy into yet another duplicate.

After the deletion, this file keeps only ordinary managed helpers, starting with `wcs(OdCmTransparency*)`. Any call here to `xre`, `xrf`, `odrxFree` or `xri` will then resolve to the single surviving declarations elsewhere in `Module1`. Their signatures are the same, parameter names included. The other partial files need the same cleanup. A test would at least confirm the class builds with exactly one declaration of each name, and that a call through `odrxFree` or `xri` reaches the native library instead of failing to load.